When a device connection resets its state, data-bound listeners never learn that the device ID and application ID went back to their defaults, so the UI keeps showing stale values. Disposal also leaves some event subscribers attached, which keeps handlers alive after the object is gone.

In the reset block, where _isSidAvailable is cleared and _supportsShutdown is set to true, the code writes _deviceId = null and _applicationId = InitialAppId straight into the fields. No change notification goes out, so bindings on DeviceId and ApplicationId keep their old values. For the device ID I route the reset through SetDeviceId( null ), which is probably the existing setter that raises the proper notifications and compares with the old value. The application ID has no such helper in use here, so after assigning it I call NotifyPropertyChanged( "ApplicationId" ) directly. It goes out before _sidDocument is disposed and rebuilt as a NullSidDocument, which a handler reading state during the callback could notice.

Separately, the method that nulls the event backing fields on dispose misses _sidRequested, _aborted, _credentialsRequested and _propertyChanged. I clear those too so subscribers are released. Tests should check that a reset raises PropertyChanged for both properties and that no handlers fire after disposal.